When the environment settings are saved for LAN communication, a non-numeric entry in the port number box or in one of the Omron FINS address boxes (DNA, DA2, SNA, SA1) makes the save throw. Examples are stray letters, a value too large for an int, or something that fails the emptiness check that guards each field. The user then loses the whole save. Any field that cannot be read as a number should be stored as 0, the same way an empty field already is, so that saving always succeeds and the rest of the settings are kept.

The save routine for the environment settings fills CComFunc.EnvSet.iMitsuLanPalam[0] from PortNmbTextBox for the Mitsubishi case. For the Omron case it fills iOmronLanPalam[0] through [4] from PortNmbTextBox and LanPmTextBox1–4. Each field sits behind an if/else. The else branch calls Convert.ToInt32 on the raw Text. That call throws FormatException for non-numeric text and OverflowException for values outside the int range, so one bad character in one box aborts the whole save. The guard conditions are outside the lines I am changing. I take them to be emptiness checks that store a default, and I should confirm that before relying on it.

I want a single rule: if the text does not parse, store 0. The comment after the Mitsubishi port assignment says entries 1 to 4 are always stored as 0 for that maker, so 0 already means "not set" in this structure. Reusing it fits. Wrapping each Convert call in try/catch would be noisy and would treat exceptions as control flow. I'll add one small private static helper next to the save routine that uses int.TryParse and falls back to 0, then call it in all six else branches. That keeps each branch a single assignment, as it is now.

I'm not adding range validation here. The port default logic that follows ("ﾎﾟｰﾄ番号ﾃﾞﾌｫﾙﾄ値設定") probably already handles a 0 port, but I need to check that it really does, because a 0 port may now reach it more often than before. Some edge cases need attention. int.TryParse with default styles accepts leading and trailing whitespace and a sign, so " 80" still parses. Negative numbers also parse and are stored as-is, which matches the old behavior. Text like "1.5" or "1,000" now becomes 0 instead of throwing. TryParse uses the current culture, and Convert.ToInt32 did too, so parsing behavior does not shift. Other places that read these boxes, such as any load or validation path, still need a look in case they use Convert as well.

A test should save with each LAN box set to letters and to a value beyond the int range. It should confirm there is no exception and that the matching iOmronLanPalam or iMitsuLanPalam entry is 0. It should also save with valid numbers and confirm they are stored unchanged.